When the alternate parts are adjusted, their height is padded with the wrong field. It adds HeightTextBox2 plus HeightTextBox1 instead of the bottom allowance the user entered. The padded height should use the same bottom value that the form loads, saves and normalizes, so that the layout reflects the user's settings.

Today the loop over Data.AltPartInfos pads each Width with MarginTextBox and DepthTextBox. It pads each Height with HeightTextBox2 and HeightTextBox1. The four edge allowances around the sheet are margin, depth, height and bottom. Across the form the fourth one is tied to one control: it is loaded from the settings XML, saved back, filled from peijian[4], and cleaned up alongside the others. In those places it now goes by BottomTextBox. HeightTextBox1 is a different field. As things stand, the bottom allowance the user types has no effect on the height here, and an unrelated value leaks in.

The fix is to read BottomTextBox in place of HeightTextBox1 for the height padding and leave the width line alone. The control must really be called BottomTextBox across the form's designer and the other handlers, so each reference still needs a check. Nothing guards against empty or non-numeric text, so Convert.ToSingle can still throw, the same as it does for the other three fields. A test should set distinct values in HeightTextBox1 and BottomTextBox. It should then check that each alternate part's Height grows by exactly HeightTextBox2 plus BottomTextBox.